Two timesheet calculations give wrong results. On a night shift that crosses midnight, such as 22:00 to 06:00 with a one-hour meal, the meal hour should come out of the middle of the clocked time (02:00 to 03:00 the next morning) and leave seven worked hours. When a day's allowance is spread over several job rows, the rows should add back up to the full amount: 10 across three rows should be 3.33, 3.33 and 3.34, with no cent lost to rounding. Payroll depends on both.

The timeline in TimeHandler.CalcTimeLine keeps worked minutes in a grid (WorkHrs) whose rows are hours. The comment I plan to put in the test says 02:00 on the next day is row 26, so rows past 23 hold the following morning. For a shift from T(22) to T(6) with Meal.Hours of 1, the meal hour should sit halfway through the eight clocked hours. I suspect the midpoint is worked out from the raw TimeIn and TimeOut without adding a day to TimeOut when it falls before TimeIn. That would put the meal in the wrong place or cut nothing at all. The fix belongs in how the midpoint treats the wrap past midnight. Changing the shift times themselves would break day shifts.

JobSheetManager.AverageHours splits a day's hours and allowances over the job rows of a DataTable. An allowance of 10 over three rows gives 3.333… each. If every share is rounded to two places on its own, the rows add to 9.99. The clean approach is to round each share and then put the leftover on the last row, so the total always equals the day's amount. Giving the leftover to the last row fits the expected order 3.33, 3.33, 3.34. I still need to check whether WK_HRS and NM_HRS are split by the same routine. If they are, they should follow the same rule, and a one-row day should keep the whole amount.

I am adding two tests. The first runs the night shift with no breaks. It asserts that the worked minutes number 7 × 60 and that WorkHrs[26, 0] is false. The second builds a three-row table with WK_HRS, NM_HRS and _ALW1 columns, calls AverageHours, and asserts the exact _ALW1 values 3.33, 3.33 and 3.34 in row order.